When a series is opened, the log records the first slice's WL/WW, but the viewer's tracked WL/WW state is not set from it. The WL/WW passed on open should become the view's current WL/WW, so later logging and the full-state snapshot start from the correct values.

Right now logOpen is a one-liner that only calls log with Cmd.open, the directory, the file and the Wlww. Nothing updates the logger's notion of the current window level/width. The WL/WW of the first opened slice is effectively the view's starting WL/WW. So whatever state the setAll-style snapshot or later WL/WW changes compare against probably stays stale, or uses whatever was left from before, until some explicit WL/WW event comes in.

The simplest fix is to call updateWlww with the same wlwwArg inside logOpen before writing the open entry. That keeps the open path consistent with how other WL/WW changes are presumably tracked, and callers need no change. I'll expand the method and add a doc comment saying the first slice's WL/WW becomes the view's WL/WW. I still need to check whether updateWlww emits its own log entry. If it does, ordering matters, and a duplicate line might appear before the open entry. A test should open a file and check that the tracked WL/WW equals the value passed.